When a bill is printed with the Xtra Name option checked, the lines do not pick up their products' extra names. Extra names are now stored against the product id rather than item id and group id. Printed bills should show each product's extra name again, so customers see the intended description.

Today fillXtraItemNames builds a lookup that selects the top 1 XtraName from itemsXtraNames filtered on itemId and igId. The test setup inserts rows into itemsXtraNames keyed by prodId, taken from itemsMaster. So the lookup no longer lines up with how the rows are keyed, and a printed line with Xtra Name on never gets its extra name. I keep the two parameters, @pItemId and @pIgId, and the per-row loop as they are. The query changes to join itemsXtraNames to itemsMaster on prodId and filter on im.itemId and im.igId. That way the grid still supplies item and group ids, and the join maps them to the product.

Switching the grid to carry prodId would ripple further, so I avoid it. If an item/group pair matches several products, top 1 picks one arbitrarily. That is probably acceptable but worth a look. A test should add an extra name for a product by prodId, enter a bill line for it, check optXtraName, and print with btnPrintDos_Click. It should then assert that the xnh cell of the first row holds that product's xtraName.